When the batch order window is first opened, a dealer cannot type an order row in by hand, and the auto-submit and bulk price check options are not offered. Both only become usable after a batch has been sent and replied to. The window should start in that same state, so a row can be entered manually straight away and submitted together with lines loaded from a file.

The constructor of BatchOrderVM sets the retention default, enables the batch and modify buttons and sets the time visibility flags. It never sets up the main stack buttons or the auto-submit and bulk price check flags. The fast-entry fields therefore stay locked until a reply arrives, and whatever runs then probably does that setup. I want the constructor to put the window in that post-reply state. I will call EnableMainStackButtons(false, true), which probably turns fast entry on, and set isBulkPriceCheckEnable and IsAutoSubmitCheckEnable to true. This is less work than rebuilding that enabling separately in the window's load path, and it keeps the first opening consistent with what a user already sees after one batch. I still need to check that the reply path sets these the same way, so the two states do not drift.

The test should stop using the GetInstance singleton and clearing it, because that hides the first-opening state. Instead it builds a new BatchOrderVM and asserts isFastEntryEnabled. It fills the FE fields and runs AddCommand, then expects one row, using ReplyText as the failure message. It then loads two lines, one with zero quantity. The test should pin a read count of 2 and a single error prefixed "1 : ". It should also pin two rows in the collection, so that the hand-entered row survives the file load before submit.